In the shop menu code, two spots use single-letter locals that say nothing about what they hold. One is the gold shortfall passed to the not-enough-currency popup when a refresh can't be afforded. The other is the black market item controller instantiated while building the grid. Readers have to trace each use to work out what `c` and `o` mean. Please give these locals descriptive names. Behaviour must stay exactly the same.

In the refresh path, when the player can't afford the refresh, the code computes `refreshGolds` minus the current gold from `PlayerSettings.Currency`. It stores that in `c` and passes it to `View.PopupNotEnoughCurrency.Show`. The comment above already explains it is the shortfall, but the name doesn't. In the black market grid loop, `o` holds the instantiated `View.BlackMarketItemController`. That one is worse because it is used many times: it is disabled, parented, scaled and positioned, optionally filled via `OnFillItem`, added to `View.BlackMarketItemControllers` under `key`, and then re-enabled. Across that block a one-letter name makes it hard to tell the new cell apart from `itemController`, the template transform it copies scale and position from.

I'll rename `c` to `missingGolds` and `o` to `marketItem`. Those names say what each value is in the terms the surrounding comments already use. I'm keeping the change to local renames only. I won't restructure the grid loop or pull the instantiation into a helper, because the goal is readability with no risk to behaviour. Both are locals scoped to their blocks, so nothing else in the project can reference them. I do need to make sure every use inside each block is renamed and that neither new name clashes with another local in the same scope.

No test needs to change. At most I'd check that the popup still gets the same shortfall and that the grid still holds the same number of controllers, in the same positions and with the same bought state.